The scaling routine's names for its borders are hard to follow. One constant is the number of source pixels borrowed as context, and another is the padding added to the scaled image. The per-side padding variables are numbered in a way that suggests they belong to the first constant, when they actually start from the second. A second class declares the same pair of constants with the same vague names. I want these named for what they mean: source context versus target padding, and which side each variable is for. Behaviour and output must stay exactly the same.

Apply widens the caller's sourceRect into processRect so the scaler has context around the selection. Today border1, which is 4, is how many source pixels it tries to take on each side. border2, which is 8, is how much target padding a side gets when no context is available. The locals border1x, border2x, border1y and border2y each start at border2. They are zeroed when a full border1 of context fits. When only part of it fits, they are reduced by twice the number of source pixels actually taken. They then size the scaled bitmap, offset the pointer handed to Slice.ProcessAll, drive the loops that replicate edge pixels into the padding, and shift the source rectangle passed to DrawImage.

The arithmetic is fine. The trouble is the naming. "border1x" reads as "border1 along x", but it is the left padding, measured in target pixels and derived from border2. Likewise "border2x" is the right padding and has nothing to do with border2 specifically. The "1" and "2" in the locals mean left/right or top/bottom, while in the constants they mean source and target. That overlap makes the edge-replication loops and the DrawImage offset much harder to check than they need to be.

I'll rename the constants to sourceBorder and targetBorder. That matches how the existing comment already explains them: context pixels on the source side, padding pixels on the scaled side. The four locals become leftBorder, rightBorder, topBorder and bottomBorder. I considered bundling the four sides into a struct or a Padding value, but that changes more code than the problem calls for. It would also add member access inside the hot pointer loops for no gain. A straight rename keeps every expression structurally identical, which is what makes this easy to review. I'll also reword the comment above the widening logic to use the new constant name, and leave the Russian doc comment on the constants as it is.

The other class declares the same border1 and border2 pair next to its own scaled bitmap. I'll rename those to sourceBorder and targetBorder too, so the two places agree. Any uses of them in that class have to follow; it still needs a look at whether anything there references them beyond the declarations. In this file the constants are private, so nothing outside depends on the old names.

Because only identifiers change, the edge cases behave as before. A selection touching the image edge gets the full targetBorder of padding and no context. A selection within sourceBorder of an edge gets partial context and padding reduced by two per source pixel taken; the comment's example of X = 3 giving 3 context pixels and 2 padding pixels still holds. The right and bottom checks still measure the remaining source after the left and top widening. The partial case still computes the reduction before reassigning Width or Height, and I'll be careful not to reorder those statements while renaming. The scaled bitmap is still reallocated only when its dimensions change.

To pin this down, a test should run Apply on a fixed bitmap with selections at the origin, one to three pixels from each edge, fully interior, and flush with the right and bottom edges. It should then compare the resulting target bitmaps byte for byte with output captured before the rename. Checking the dimensions of the internal scaled bitmap in those cases would also confirm the padding sums are unchanged.